The 90% confidence ellipse breaks when the fitted regression slope is zero, for example points on a horizontal line or the four corners of a square. Its axes come out as NaN instead of real sizes. Flat or axis-aligned data should give correct ellipse axes.

Right now GetEllipseLength_ConfidenceRegion90 builds the perpendicular line as -1 / mainLine_slope. A zero slope makes that infinite, and the distances to that line turn into NaN. GetEllipseWidth_ConfidenceRegion90 has the mirror problem, because it measures distances to the main line through its slope and origin, and that breaks down for a vertical line. Adding a special case for zero slope would only move the break to the other axis. Instead I plan to turn Vector2.right or Vector2.up by Mathf.Atan(slope) and project the points onto that unit direction or normal. Atan stays finite for a zero slope and gives ±π/2 for an infinite one. For the width I take the Probability.Variance of the projections. For the length I average the squared projections of x − pivot.

The test should pin two cases. The first is four collinear points on y = 2 with x spread −3…3. The mean square along the line is 5 and across it is 0, so the major axis is √(4.6·5) and the minor axis is 0. The second is the corners of a square, where both variances are 1. I compare against the larger and smaller of e.A and e.B, so the test does not depend on which axis ends up in which field. I still need to check that Geometry.Rotate and Probability.Variance behave as I expect.